The calculator tools only check whether an input box is blank. Input that is not a number, such as a lone "." in a resistance or pulse top-drop field, gets past the check, and the calculation then fails or produces nonsense. Non-numeric input should get the same friendly "cannot be empty" message as blank input, and tests should prove it.

The click handlers for the resistance, capacitance and attenuator tools decide whether to warn by testing Text.Trim() against an empty string. A box holding "." or "abc" is not empty, so it passes that gate. The code that follows probably parses the text and throws or misbehaves. The real question is whether the text is a usable number, not whether it is blank. So I'm swapping each emptiness test for a double.TryParse check on the raw text. A whitespace-only value also fails TryParse, which keeps the old blank case covered without a separate Trim. For the resistance chain, the later else-if branches that pick how many resistors are in use also have to test parseability, or a "." in one box would route execution into the wrong branch. I'm keeping the existing message strings unchanged.

The tests should pin the new behaviour. In the resistance test, after the existing empty-input assertion, I fill Txt_Res01 with "." and expect "输入不能为空,按次序输入电阻值" again. In the capacitance pulse test, I fill every field with a valid value except Txt_Top_Drop, which gets ".", and expect "输入电压、顶降、电流、脉宽均不能为空！". That shows a single bad field is enough to trigger the warning.